The `EnableTargetOCD` link bring-up in the AT89 device classes does not handle the interface port the same way from one class to the next. Each class first copies `_InterfacePortTalk` into its own local under a different name: `MyPortTalk`, `IoLine`, `_localPortTalk`, `_Port`, `myPortTalk`, or a run of `as IPortTalk` casts. Some classes re-copy the field partway through the sequence. This makes the handshakes hard to compare and review. I want every bring-up to talk to the interface port the same plain way, with the handshake order, echo checks and return values left exactly as they are.

In this class, `EnableTargetOCD` starts by copying `this._InterfacePortTalk` into a local `MyPortTalk`, typed as `IxbeTo.IPortTalk`. It is unclear why the type is written with that namespace prefix when the other classes just use `IPortTalk`. Every step then goes through that local: the `LINK_RESET` write, the `LINK_HANDSHAKE` write and its echo read, the optional `LINK_VERSION2` exchange, the `LINK_HANDSHAKE_ISP` write, the read after the break test that must return `TARGET_IN_EXECUTION_MODE`, the read after `ResetTargetAndResume()` that must return `RESET_OR_FORCE_BREAK`, and the final `GetBytesInBuffer()` check that requires zero bytes left. Any failed write or wrong reply returns false.

The local adds nothing. It is set once from the field and never changes. The sibling classes do the same thing under different names, and one of them reassigns `myPortTalk = _InterfacePortTalk` before later steps, so a reader has to wonder whether the port can change mid-sequence. Another builds four separate `as IPortTalk` aliases. I will drop the alias in every class and call `_InterfacePortTalk` directly, so the identical bring-up reads the same way everywhere. I considered the other option the code suggests: keeping one local but giving it a common name in all classes. That still leaves a second handle on the same object for no gain, and it still invites the partial re-copying seen in one class.

Behaviour should not change. With a single-assignment alias, the only difference arises if the field were reassigned while the method runs; direct use then follows the current instance, and I probably want that anyway. A null field throws on the first `Write` in both forms. The `as IPortTalk` casts in one class would have produced null if the field's runtime type did not already satisfy the interface. Calling through the field directly assumes it is declared compatibly, and the compiler will confirm that.

Removing the declaration means every `MyPortTalk` use inside this method has to be replaced, or the file will not build. That includes the `GetBytesInBuffer()` call near the end and any uses in the middle of the method, between the ISP write and the break-test read. The compiler will catch any I miss. The same sweep applies to the other device classes with their own aliases. A few more files change besides those I have looked at, and they still need a look for the same pattern.

A test should use a fake port that records writes and scripts replies. It should confirm the exact byte order: reset, handshake, the version-2 byte only when `LinkVersion` is `LINK_VERSION2`, then the ISP byte. It should check that a failed write or a wrong echo at each stage returns false. It should also check that a version-2 reply equal to `LINK_HANDSHAKE_VERSION2` still fails, and that leftover bytes in the buffer at the end still fail.